The animal record form has a Hotel tab that lists an animal's boardings, but nobody can add, edit or remove one there. Staff who board pets need to record a stay with its check-in and check-out dates, the amount and whether it was paid. They also need to correct a stay, delete one (after confirming) and export the list to Excel, the way other parts of the record work. Dates should be picked from the usual calendar. Leaving the check-in date empty should save nothing. Trying to edit or delete with no row selected should ask the user to select a record.

Today `CarregaTabelaHotel` loads the animal's hotel rows into `DataGridViewHotel`, with `Id` as `Codigo_Hotel`. The buttons `btnHotelAdicionar`, `btnHotelEditar`, `btnHotelExcluir` and `btnHotelExcel` have no handlers in this partial class, so the tab can only be read. I am adding those handlers in a "Hotel" region, following the vaccine section's pattern so the form behaves the same everywhere.

For adding, I first make sure the animal exists. If `Val(strCodigoAnimal) < 1`, I call `SalvarAlteracoes()`. Then I check `rotinas.PodeCadastrar("hotel")` before going further. That keeps the subscriber's record limit in force, and a test probably checks that an extra stay is refused once the limit is hit. Adding and editing share one routine, `GravarHotel`. It takes the hotel code, where "0" means insert, plus the current entry date, exit date and value. It builds either an INSERT or an UPDATE limited to `id_assinante` and `Codigo_Hotel`. One parameter set covers both statements. The value is cut to 10 characters with `Mid`, matching the style used elsewhere.

For input, I prefer the calendar over typed dates. A small helper shows `FormRetornaData` with a title and reads its `xData`. If the user cancels, the existing date stays. For a new stay that existing date is blank, so cancelling the check-in date leaves it empty, and then I exit without saving. The check-out date may stay blank, since the animal may still be boarded. The value comes from an InputBox and "paid" from a Yes/No question that stores "S" or "N". Dates are stored reversed as yyyymmdd through `DataInvertida`, the same as vaccine dates. I reverse the check-out date only when it is not empty. That is why `CarregaTabelaHotel` must also change: it now runs each row's Entrada and Saida through `DesinverteData` before binding. Otherwise the grid would show yyyymmdd, and editing would send that raw text back in as the current date.

For edit and delete, I read `CurrentRow.Cells("Id")` inside a Try. When no row is selected or the current row is the new-row placeholder, the read fails or gives nothing, and both cases end in "Selecione um registro". When editing, I pass the grid's display values, which are already un-reversed, as the defaults. Delete asks for confirmation, naming the check-in date, then runs a DELETE scoped to the subscriber and the hotel code and reloads the grid. The Excel button only calls `DataGridParaExcel` on the hotel grid.

One edge case: with no calendar pick on edit, the grid date goes back through `DataInvertida`. I rely on it handling the dd/mm/yyyy form the grid shows. A blank value from the InputBox is saved as-is. Cancelling the "paid" question is not possible, because it is Yes/No.

The tests should cover a full cycle. Add a stay with two dates, a value and "paid". Edit it, keeping the check-in date but changing the check-out date, value and "paid". Check the grid shows dd/mm/yyyy while the database holds yyyymmdd. Check the Excel file contains the values. Delete it and check no rows remain. A second test should cancel the check-in date and confirm nothing is saved, and check that edit and delete with no selection each show "Selecione um registro".